The photo form no longer lines up with the rest of the project. Its source editor launcher still uses the old document-type names, and those names no longer match the source types in the document class. The form also still wires an Unlink button that is being dropped from the layout; unlinking now happens from the link grid's context menu. It also carries a private default-browser registry lookup that nothing uses. The form should build again. Editing a source should still open the right editor for each source type, and unlinking should still work from the context menu.

Today frmPhoto chooses a source editor with a Select Case on intSourceType. It compares against CBLDoc.DocTypeEnum members named dtBook, dtCertificate, dtCensus, dtCemetery, dtChurch, dtJournal, dtNewspaper and dtWebSite. Book goes to frmSourceBook, certificate to frmSourceCertificate, and census, cemetery and church all go to frmSourceRegister. Journal, newspaper and website each have their own form. The source types are probably named with a dtSources prefix in the enum now: dtSourcesBook, dtSourcesCertificate, dtSourcesRegister, dtSourcesImage, dtSourcesDocument, dtSourcesJournal, dtSourcesNewspaper and dtSourcesWebsite. So the old names either stop compiling or stop matching what intSourceType holds. I still need to look at the enum to confirm this.

I will rename the eight Case labels and leave each branch's body alone. I will not reorganise the mapping. Register, image and document keep opening frmSourceRegister as census, cemetery and church did before. Each branch still calls ShowModal with atUpdate and the same arguments, and still reads IsClosedOK into blnReturn. An unlisted type still opens nothing and leaves the combo as it is. One mapping is worth checking: the old census slot becomes register, cemetery becomes image and church becomes document. That is my reading of the new names, so I want to confirm it against the enum values before relying on it.

btnUnLink_Click currently handles both btnUnlink.Click and ToolStripMenuItemUnlink.Click. The button is going away from the form, and a Handles clause that names a missing WithEvents control will not compile. So the handler should list only the context-menu item, and its header comment should say it runs when the user picks Unlink in the grid's context menu. The body stays as it is, including the early check that grdLink.GetRow is not Nothing, because the context menu can open on an empty grid. If btnUnlink still exists in the designer for some reason, removing it from Handles would leave a dead button. I should confirm the designer change lands at the same time.

The getDefaultBrowser region reads HKCR\HTTP\shell\open\command, strips quotes and cuts the text after the last ".exe". Its own comment shows it swallows every failure and returns an empty string. It is private, and frmRepository is dropping its copy too. Before deleting it, I will search this form for callers, especially the txtDigitalFile_DoubleClick viewer logic just below it. If nothing calls it, I remove the whole region. The RegistryKey and Registry references may leave an Imports for Microsoft.Win32 unused. That is harmless, but it is worth tidying if nothing else in the form uses it.

Other code may need updating with these changes. Any other form that switches on the old document-type names needs the same rename, and the designer file for this form has to lose the btnUnlink control. frmRepository's calls to the digital files view now pass extra arguments. That is a signature change in another control, and any such calls in this form need a separate look.

A test should open the photo form with a linked source of each of the eight types. It should check that the matching editor appears and that blnReturn follows IsClosedOK. A source of an unlisted type should open nothing. Right-clicking the link grid and choosing Unlink should remove the highlighted person or business. Choosing Unlink with no current row should do nothing. Finally, the form should build with no btnUnlink control present.